Bob's walk in the distraction sequence does not follow a smooth path between the three control points. Midway through the walk he swings far out past the middle point instead of curving gently toward it, on the way out and on the way back alike. He should trace the intended quadratic curve from the first control point to the last, passing smoothly near the middle one.

Both walking loops in the Distraction coroutine step t from 0 to 7 and compute BobPos as a quadratic Bézier, with t/7 as the curve fraction. The first and last terms use t/7 correctly. The middle term multiplies 2(1 − t/7) by the raw t rather than t/7. That makes cp[1]'s weight seven times too large. At t = 3.5 the comment expects weights 0.25, 0.5 and 0.25, but cp[1] currently gets 3.5. The three weights no longer sum to one, so the position drifts far outside the hull of the control points.

The fix is to use t/7 in the middle term of both loops, since the reverse walk repeats the same expression. I could instead compute a normalized fraction once, or rescale the loop to run from 0 to 1. But the look-trigger thresholds (0.2 and 0.8) and the comments are already written in terms of t/7, so the smallest change that keeps them consistent is the right one. The endpoints are unaffected, because at t = 0 and t = 7 the middle weight is zero either way. A test should check that the weights sum to one across t and that the midpoint lands at 0.25·cp[0] + 0.5·cp[1] + 0.25·cp[2].